The six noise and baseline-drift combo boxes (noise amplitude, noise frequency, baseline drift, and their factors) validate on every key release. While someone is still typing a value such as "0.0" on the way to "0.001", or a lone "-" before a negative drift, an "out of limits" message box pops up after each keystroke, which makes typing these values nearly impossible. Partial input should be refused quietly while typing. A valid value should still take effect as soon as it is typed. Pressing Enter or leaving the field with a bad value should still show the message.

Each of the six editors has a KeyUp handler that calls DoValidate on its combo box. Each Validating handler parses the text. If parsing fails, it sets e.Cancel and shows the localized "The value is out of limits" phrase. If the number falls outside the range, it sets e.Cancel and shows the plain English message. The ranges are 0.0001 to 2500 for noise amplitude, 0.01 to 1000 for noise frequency, -250 to 250 for baseline drift, and 0.01 to 100 for each factor. Because KeyUp fires on every key, every intermediate string is checked as if it were final. "0.0" is below the amplitude minimum, and "-" does not parse at all, so the user gets a modal box in the middle of typing.

The validation itself is right. The problem is only that the message is shown when the trigger is an ordinary keystroke. I want the same Validating code to know why it is running. When the call comes from KeyUp for a key other than Enter, an invalid value should still be cancelled, so nothing wrong gets through, but no box should appear. A valid value should still pass, so the Validated handler runs and the value is taken at once, just as when one is picked from the list. Enter, focus loss and any other path that validates should keep showing the message.

A simple way to do this is a single form-level boolean. Each KeyUp handler sets it to true when the key is not Enter, calls DoValidate, and clears it again. The Validating handlers then show the message only when the flag is false, in both the catch branch and the range branch. One shared flag is enough because only one editor handles a key at a time and the flag is reset right after the call. I considered dropping per-keystroke validation altogether. That would lose the immediate update for valid values, which users probably rely on. I also considered detecting "incomplete" strings by pattern, but that is fragile: "0.0" is a complete number that happens to be out of range, so a pattern cannot tell it from a finished value. Passing the reason through the flag keeps the rules in one place.

Some edge cases need thought. With Enter the flag ends up false, so a bad value typed and confirmed with Enter still produces the message, which is what the user expects. Since e.Cancel is still set on the silent path, the control probably keeps the invalid text unapplied. I should check how DoValidate treats a cancel in this editor, so that cancelling on every keystroke does not block further typing or move the caret. If DoValidate ever threw, the flag would stay set until the next KeyUp. That seems unlikely, and the next keystroke resets it anyway. The two message texts differ, one localized and one not, and I am leaving that as it is.

Nothing outside these handlers should need to change. I should still check whether SelectedValueChanged or other code calls DoValidate. Those callers would see the flag as false and keep showing messages, and I believe that is correct.

A test should pin down several things. Typing "0.0" into noise amplitude shows no box, and continuing to "0.001" applies the value. Typing "-" into baseline drift shows no box, and "-5" is accepted. Pressing Enter on "0.0" shows the message. Leaving a field that holds an out-of-range value, such as 150 in a factor box, still shows it. After a suppressed keystroke, the message appears normally on the next focus-loss validation.